The ConstDataTests test wipes the shared ConstDataReader.Instance and fills it with its own sample tables. Any test class that runs afterwards and expects the client's real tables then sees empty or wrong data. This test should leave the shared tables untouched.

Right now the test takes ConstDataReader.Instance, calls Clear() on it, and loads tables built from a temporary folder holding SAMPLE_CARD and SAMPLE_NAME. Instance is a process-wide singleton, so its state outlives this test. Because of that, test classes that run later and rely on the client's loaded tables find only the sample rows, or nothing. Whether they fail then depends on the order the tests run in.

The simplest fix is to give this test its own reader by constructing a new ConstDataReader, instead of restoring the singleton afterwards or ordering the tests. ReadData and GetRow<T> are then called on that local instance, so the assertions stay the same. I still need to confirm that ConstDataReader has an accessible parameterless constructor, and that GetRow does not reach back into Instance somewhere internally. The test should keep checking the sample values: cost, rate, the empty float, the model string and the escaped name. A later class should find Instance still populated.